The statistics window references statistic identifiers that no longer match the current enum names, so the project probably no longer builds. The "view details" context-menu entry should appear for the dictation job statistic, the same one the results grid already treats as the detail-capable statistic, and only when a dictation id can be read from the grid.

The context-menu setup shows cmiViewDetails only when the selected statistic is StatisticsId.DictationDetails and GetDictationIdFromDataGrid() returns a non-empty string. The identifiers are being renamed across the project: FilterType.DATE and COMBO, TimeValueFormat.Special and Default, StatisticsId.UNKNOWN and DICTATION_JOB. In the main form, the grid handler is now attached when the selected statistic is DICTATION_JOB. So this check should compare against DICTATION_JOB too, rather than some other alias. Otherwise the menu item and the grid handler would disagree about which statistic supports details. I keep the non-empty dictation-id condition as it is.

The using for the Forms.Filter namespace is probably unused here, so I drop it. I still need to check that nothing in this file depends on it. Any remaining references to the old enum names elsewhere also need a look. A test should pin down that the details item is visible for DICTATION_JOB with a readable dictation id, and hidden when the id is empty or another statistic is selected.